On the send-SMS screen, adding a new message and saving it stores it in the sending queue, but the grid does not reliably show it as the queue does. After saving, the list should hold the new message next to the existing ones, so users can see what is waiting to be sent.

After saving, the handler writes the message through SaveToFronta and then calls viewEdit("VIEW") at once. Only after that does it run the block that decides whether the message stays in the grid. That block checks whether the message's validity still includes today or an earlier day. If not, it warns the user and removes an edited row. The block probably depends on the edit state, meaning whether a row is being added or edited and which one. Switching to view mode first probably resets that state, so the new row is not handled as intended.

Rather than copying the edit state aside before the switch, I'll simply call viewEdit("VIEW") after the grid block, just before dataGridView.Refresh and Focus. Nothing else depends on the order. One side effect is that the out-of-validity warning now appears while the editor is still open, which is acceptable. The test should add a message through btnPridej, fill in the number and text, press btnUloz, and then assert that the grid shows two rows and that CountSMSToSend also reports two.